The switch tests add their trigger switch and temporary blocks to the Tutorial level only after it has loaded. They hide each object and then show it again so that its Awake runs with the fields set. That is not how a saved scene's objects wake, so the tests can pass or fail for reasons that have nothing to do with switches. The switch tests should set up their switches and blocks as if they were part of the level, waking together with it. The switch-press check should confirm that the press animation actually played through, not that it is merely "playing".

Right now the `Switch` and `Block` helpers each build a GameObject and deactivate it. They set position, collider, and fields such as `onePlayer`, `multipleUse`, `switchReceivers` and `switchTurnsOn`, then reactivate it. The tests call `Solo("Tutorial")` first, so these objects wake into a level that is already running. In a saved scene, every object exists before any Awake runs. Here each switch wakes on its own, after the level's objects have already woken. Any Awake or Start that looks at its receivers or at the level's state sees a different order than it would in a real scene. The deactivate/reactivate trick only delays Awake until the fields are set. It does not put the object into the level's build.

The base class now gains a `Tutorial(Action build)` helper. It registers a Tutorial scene with the host that calls `Scenes.Level("Tutorial", "Level1")` and then runs the test's build callback, and then it calls `Solo("Tutorial")`. Objects made in the callback are therefore part of the level's build, and their Awake waits for it like a saved scene's would. Once that holds, the SetActive toggles in `Switch` and `Block` are unnecessary. I'll drop them and reword the comments to say the objects are made "for the level's build". The line tests move to the same helper, so the pattern stays consistent.

In each switch test, the objects go inside the callback. Locals like `appears`, `vanishes`, `s` and `block` are declared null beforehand and assigned in the lambda. In the two-player test, the switch and block were created after the second avatar, Mitsi, was instantiated. Now they exist before Mitsi, because they are part of the level. I need to confirm the test still puts one avatar on the switch and the other 3 units away. In the J12 test, `s.gem = gem` is still set after the level is up, as it was after the reactivation before. That should be equivalent, but it is worth a look that nothing reads `gem` in Awake. In the multi-switch receiver test, only the block moves into the build. The `MultiSwitchReceiver` object is still created afterwards, unchanged.

The indicator test asserted `switchAnimation.isPlaying` right after activation. Other tests are also moving away from `isPlaying` toward checking a clip state's `time`. This suggests `isPlaying` is not a dependable signal under the test host. It may say nothing about whether the clip actually advanced, or it may flip off once the clip ends. I'll remove that assert. After the existing `Run(30)`, I'll assert that `switchAnimation["SwitchPress"].time` equals 0.25. That probably matches the clip's length, and it shows the press ran to its end. The speed check of 1 stays, along with the material, glow, audio and gate checks.

I don't want to reach for alternatives the code hints at. Keeping the SetActive dance with more careful ordering would still wake objects outside the level's build. Spawning prefabs would drag in unrelated assets. Registering the scene build is the closest match to a saved scene and costs each test only a lambda.

The tests should still pin down the behaviour under test. A one-player switch presses under one avatar and shows or hides its receivers. It releases again unless it is single-use. A two-player switch stays up under one avatar and presses under two. The indicator's press animation genuinely advances to its end. The multi-switch receiver fires after N presses and, when single-use, stays fired.